Several things in the rich text editor control misbehave. The Subscript button applies superscript and also switches the selection to small caps, when it should only toggle subscript. Inserting a table with, say, 2 rows and 5 columns produces 5 rows of 2 cells, because rows and columns are swapped. Clicking a hyperlink hands any URI to the shell, but only http and https links should open. Finally, changing the margin slider with no paragraphs leaves the character counter permanently frozen. Each of these should behave as a user would expect.

I'm fixing four unrelated faults in the editor control, and each one is small and local. The first is btnSubscript_Click. It runs EditingCommands.ToggleSuperscript and then applies FontCapitals.SmallCaps to the selection through Typography.CapitalsProperty. A subscript button has no business doing either. The fix is to execute EditingCommands.ToggleSubscript on the selection and drop the small-caps call. I'm not patching the extra property in some other way, because the command alone carries the intended behaviour.

The table builder copies row_count and col_count into TableRow_Count and TableColumn_Count, then crosses them on purpose. It creates TableRow_Count columns and iterates rows up to TableColumn_Count, with cells per row up to TableRow_Count. The comment even admits the crossing, so the output is transposed relative to what the caller asks for. I'm putting each bound back where it belongs. Columns are created per TableColumn_Count, the row loop runs to TableRow_Count, and the inner cell loop runs to TableColumn_Count.

The border logic depends on those same bounds. The last-row test that sets rightvalue has to compare rowCount + 1 against TableRow_Count. The last-cell test that sets leftvalue has to compare cellCount + 1 against TableColumn_Count. If I fix only the loops, the extra border lands on the wrong row or cell whenever the table isn't square. The per-column width handling inside the column loop stays as it is. The stale comment about deliberately crossed bounds gets rewritten to describe the corrected mapping. A test should build a non-square table, such as 2 rows by 3 columns, and assert 3 TableColumns, 2 TableRows of 3 cells each, and the outer border only on the final row and the final cell of each row.

For the hyperlink click handler, the code currently passes NavigateUri.AbsoluteUri straight to Process.Start with the shell's default handler and swallows any exception. The requirement is that only web links open. So I'll read the NavigateUri once, compare its Scheme to Uri.UriSchemeHttp and Uri.UriSchemeHttps, and return quietly for anything else. This is an allow-list rather than a deny-list, because the set of other schemes is open-ended. A null NavigateUri still falls into the existing catch, just as before. Tests should check that http and https URIs reach the start call and that file or custom schemes do not.

Last is the margin slider handler. It sets IsMargineChanged = true to suppress the character recount in richTextBox_TextChanged, and the comment says the flag is cleared after the try block. However, when GetParagraphs() returns an empty list, the early return skips that reset, so the recount stays disabled from then on. I could restructure this into a finally. The smallest change that matches the surrounding style is to clear the flag just before that return, and I'll update the comment to say so.

The other paths through the try are unchanged and still rely on the existing reset after the block. It's probably worth checking separately whether an exception path can also leave the flag set. A test should move the slider on an empty document, then type, and confirm the count updates.